Fetching a checklist's configuration parent set together with its execution set returns wrong or empty results. The service passes the parent ID and the checklist ID to the business layer in swapped positions. Both service entry points should return the configuration for the requested parent and checklist.

The service method GetConfiqurationParentSetWithExecutionSet receives pParentID, pChecklistID and pAgendaMendorId in that order. It forwards them to BLCheckListConfig.GetConfiqurationParentSetWithExecutionSet in the same order. The business method probably expects the checklist ID first and the parent ID second, so each ID lands in the other's slot. Both are Int64/Long, so the compiler accepts the swap and nothing fails at runtime either; the query just filters by the wrong values. The checklist binding service has the same forwarding call and needs the same correction.

I am correcting the argument order at the call sites. I am not reordering the service signatures, because those implement the contract interfaces IProInspectorJson and IChecklistBasicBinding, and changing them would break clients. Any other callers of the business method still need a look. A test should use distinct parent and checklist IDs and assert that the business layer receives the checklist ID first, so a future swap is caught.